UI sound effects such as button clicks, whooshes and crowd reactions play at the wrong volume or not at all. A clip should fade in from silence when a fade speed is given, start straight at its requested volume otherwise, and never inherit a leftover volume.

Right now Play stores a target volume that has already gone through GetVolume, which folds in mute and the channel. It also seeds currentVolume from whatever source.volume holds. For a reused clip that is the previous playback's level, and for a new source it is probably the default, so a fade never starts from zero. If the per-frame update probably scales by GetVolume again, the volume gets scaled twice. My plan is to keep targetVolume as the caller's raw value and leave scaling to one place. currentVolume becomes targetVolume when fadeSpeed is at or below 0, and 0 otherwise. Both branches need this, reused and fresh clips alike.

Several callers pass pitch: 0f, which probably stalls playback. They should drop it and use the default. A test should check that a fading clip starts at 0 and rises, and a non-fading clip starts at its target. Muting should still silence channel output, which the update path still needs a look for.